One of the moon enemy's face-expression routines is very hard to read or safely edit. Its working values carry blush-style names that do not match what they control. Some of them actually position and scale the glasses holder. Others swap axes: a value named like a y coordinate is used as the right blush's x. Anyone tuning this expression has to trace every value to its tween to learn what it moves. Please make the names say what each value drives: left blush, right blush or glasses. The expression must look exactly as it does now in every costume and glasses combination.

This routine in `EnemyMoon` declares a set of locals, assigns them in two expression branches, and feeds them into Go tweens at the end. The blush-named locals fall into three groups. `blushSX`, `blushSY` and `blushSScaleVal` become the `x`, `y` and `scaleY` of `leftBlush`. `blushBY`, `blushBYVal` and `blushBScaleVal` become the `x`, `y` and `scaleY` of `rightBlush`. `blushRX`, `blushBX`, `preBlushRot` and `preBlushScaleVal` become the `x`, `y`, `rotation` and `scaleX` of `glassesHolder`, with `scaleY` set to 0.85 times the same scale. Only the comment above the glasses defaults hints at this, by admitting those values are only used for the glasses holder.

The real problem is that the names actively mislead. `blushBY` is the right blush's x, not a y. `blushBX` is the glasses holder's y, not an x, and it has nothing to do with blush. A maintainer changing the single-lens offset, such as the `rightEyeY + 10F` value, or the alien shift on the blushes, can easily edit the wrong variable. That kind of mistake would pass review because the names look plausible.

I will rename the three groups to say what they drive. The left blush values become `leftBlushX`, `leftBlushY` and `leftBlushScaleY`. The right blush values become `rightBlushX`, `rightBlushY` and `rightBlushScaleY`. The glasses values become `glassesX`, `glassesY`, `glassesRot` and `glassesScale`. The rename goes through every assignment in both branches, the alien costume adjustment and the three tween calls. I will also rewrite the comment about the glasses defaults so it no longer refers to the old names. I considered packing the values into small structs, or pulling the glasses tween into a helper. That would be a larger structural change to one expression routine, and other expression methods probably follow the same pattern and would then be inconsistent. A plain rename fixes the readability problem and cannot change any numbers.

Several details have to survive untouched. The glasses defaults are still initialised at declaration to the double-glasses values. The single-lens branches never set rotation, so single glasses keep the -10 default rotation in both branches. The first branch's double-glasses `else` reassigns the same values as the defaults. That is redundant, but I leave it as is, since removing it is a separate concern. The left blush is reassigned again inside the second branch's single-glasses case, and that override must keep pointing at the left blush. The alien adjustment subtracts `faceHolderYOffset * 0.3F` from both blush y values, and it has to stay on the y values after the rename. The remaining comment notes that the blush tweens carry no `expressionTweenID`. That stays true and is out of scope here.

All of these are locals of one method. No other file needs to change, and no field or serialized state is affected. Definite assignment is unchanged, because every renamed value is assigned in the same places as before. Other expression methods in the class may use similar misleading names. That still needs a look, but I am limiting this change to this routine.

Nothing here should change the output, so a test should pin down equivalence. For each expression branch, I would capture the target `x`, `y`, `scaleY`, `rotation` and `alpha` values sent to `leftBlush`, `rightBlush` and `glassesHolder`. I would do this with glasses off, single glasses and double glasses, and with and without the alien costume. The captured targets must match values computed from the current code. The single-lens case matters most: the glasses y must track `rightEyeY + 10F` and the rotation must remain -10.